In the PlayMaker ban actions, the local array holding the wrapped BanInfo results is named `id`. The name reads like a player ID and not like a collection of ban records. Rename it so readers can tell what it holds. This is a readability cleanup only, with no change in behaviour.

Inside the server callback, this action makes an array of WeltaLin.ServerModels.BanInfo sized to result.BanData.Count. It fills each slot with a new ScriptableObject, copies result.BanData[i] into its banInfo field, and assigns the whole array to banData.Values. The logic is fine. The trouble is the local name `id`, which suggests an identifier. Since the array holds ban info wrappers, I'll rename it `bansInfo`. Extracting a shared helper would be a bigger step than this cleanup needs, so I'm keeping the rename alone.

The same copied block appears in the sibling ban actions, including the revoke-all and update-bans ones. The update action also has an `ids` array of PlayFab update requests, which probably deserves a clearer name too. I'll rename all of these together so they stay consistent. Nothing about behaviour changes: an empty response still gives an empty array, and the old contents are still replaced. A compile check is enough, and existing tests should pass unchanged.